A few local names in the main form are misspelled or vague, which makes the code harder to read and to search. The title-setting helper's parameter is spelled "subTile" instead of "subTitle". The time-of-day greeting method uses "now" for an hour value and "str" for the greeting text. The budget menu handler's dialog variable is spelled "frmBugetInput". These should be renamed to correct, descriptive names. Behaviour must stay exactly the same: the same window title, the same greetings for the same hours, and the same budget dialog.

This is a naming cleanup with no intended change in behaviour. In SetMainTitle the parameter is called subTile, a typo for subTitle. It clears ContextMenuStrip and builds Text as "小白兔记账 - [" + subTile + "]". In the greeting method, an int called now holds DateTime.Now.Hour, and a string called str collects the result across the if/else chain. The name now suggests a DateTime rather than an hour. In ToolStripMenuItem_Budget_Click the FormBudgetInput instance is named frmBugetInput, which is misspelled.

I am renaming these to subTitle, hour, greeting and frmBudgetInput. All four are a parameter or locals, so each rename stays inside its own method. Callers of SetMainTitle pass the value by position, and C# allows named arguments, so I'll do a quick search for any "subTile:" usage before renaming. That is probably none. The greeting chain keeps its exact comparisons: 6–9 gives 早上好, >9 and <=10 gives 上午好, >10 and <=12 gives 中午好, >12 and <=17 gives 下午好, >17 gives 晚上好, and everything else, hours 0–5, gives 凌晨好. The comment about the hour bands still matches. The using block around the budget dialog stays as it is.

No test should see any difference. If anything is pinned down, it should be the greeting at the band edges: hours 5, 6, 9, 10, 12, 17 and 18 must return the same strings as before. The window title should also still come out exactly as before for a sample subtitle. A clean build is the main check that every reference was renamed.